The L2Emu update actions (game server, login server, geo data, data pack) fail when the configured folder path contains a space. An example is a data pack under a directory like "sp ace". The svn update does not bring the checkout up to date because svn gets the path as several arguments. Updates should work for any configured folder, spaces included.

Each of the four update routines in the L2Emu updater starts svn.exe from the configured svn bin folder and sets WorkingDirectory to the target folder. It then builds Arguments by concatenating "update " with the raw folder path. The argument string is split on whitespace, so a path like C:\...\sp ace arrives as two separate targets and the real checkout is never updated. WorkingDirectory is already set correctly, so I could drop the path from the arguments and just run "update". I'd rather keep the explicit target and wrap it in double quotes. That keeps the behaviour the same as today and only fixes the splitting. A path that itself contains a double quote isn't a realistic Windows folder name, so I won't escape further. The same fix applies identically to gameemu, loginemu, geoemu and dataemu.

For a test, the existing helper that builds a checkout one revision behind a local repository needs to accept a folder name. Its own svn checkout must quote that name too. A new fact can point the l2emu Data Pack setting at a "sp ace" checkout and run runUpdateEmuData. It should wait for newer.txt to appear, which pins down that the whole path reached svn as one argument.